The score summary's Share button leads nowhere, because the test scene has no share popup and no camera flash. After finishing a tower, a player should see a flash, then a popup with a screenshot of the tower and the clouds behind it, and buttons to save it to the camera roll, share it, or close. Sharing drives engagement, so this flow needs to work end to end.

At present `_ShareScene` and `_SharePrefabs` are empty, so the built test world has no cameras marked for the screenshot and no prefabs under "Popup/SharePopup" or "GUI/CameraFlash". When the summary's share path asks for them, nothing can load. I register both the way the other prefab sections do. The flash is a single `_Make` with a Renderer, MeshFilter and `CameraFlash` component. The popup is built in its own function. It holds a screenshot container with a frame sprite and a mesh to show the image, and a CRButton with a Label child, since the camera-roll button reports "Saved" through that label. It also has Share, Facebook and Twitter buttons wired to their `MenuEvent`s through `_Button`, and a NoButton made bare with a collider and `UIButton`, which closes the popup. Facebook and Twitter are probably hidden by the popup itself on this platform, but they must exist so it can find them.

For the screenshot, I put a `ScreenshotCamera` on the main camera and the two back cloud parallax cameras. The picture should show the tower against the clouds, not the GUI. This is better than having the share code search for cameras by name at runtime. The tests should pin down several things. The flash clone appears under Center. The popup becomes "Share". A 640×960 PNG is written. Saving goes through the gallery and the native share intent fires. A second share reuses the existing screenshot, and the camera-roll button is disabled when that file is missing.